When a target's tenure is broken into weekly periods, a range running Monday to Sunday comes out as two weeks under a Sunday-first culture, and the second one starts past the range's end. Weekly breakups should stop at the end date and never produce a period beginning after it.

The weekly branch counts periods as endWeek − startWeek + 1. Both week numbers come from calendar.GetWeekOfYear with the current culture's CalendarWeekRule and FirstDayOfWeek, and both partial weeks are counted. With Sunday as the first day, a Monday-to-Sunday range spans two calendar weeks, so weeksCount is 2. The loop starts diffdate at _FromDate and runs exactly weeksCount times. After the first full week, diffdate probably sits past _ToDate, yet a second BreakupTenuresDates item still gets made. I'd rather not rewrite the week count itself. It is culture-dependent and other period lengths may rely on it. So I'll also stop the loop as soon as diffdate passes _ToDate, and keep weeksCount as the upper bound.

I still need to check how diffdate moves forward inside the loop. The guard is only right if diffdate is each period's start. I'll also update the comment. Tests should run under a Sunday-first culture. A Monday–Sunday range must give one week. A range ending mid-week must still keep its trailing partial week. A single-day range must give one period.